The test helpers are hard to read. The local check inside the teleport helper `Vai`, which decides whether the player has arrived, is called `Aps`, a name that says nothing. The doc comment on the `EsperaAte` wrapper talks about "both loops", a fixed 4 s window and paused time. That matches nothing visible at that spot, since the wait limit is a parameter and `Vai` passes 5 s. I want clear names and no misleading documentation, so that failures are easy to diagnose. Test behaviour must stay exactly the same.

`Vai` tries up to six times to send the local player to `destino` with `Viagem.Rota.Leva`. After each try it waits for any teleport to start and then finish. The loop ends early once the local predicate reports arrival. That predicate is true when the player exists, is not teleporting, and is within 40 m of the destination measured in XZ only. After the loop, `Vai` waits up to 5 s for the same predicate with `EsperaAte`, then waits another 2 s. The predicate's name, `Aps`, hides its purpose. Renaming it to `Chegou` makes the loop condition, the comment above the loop and the final `EsperaAte` call read naturally. The rename has to cover all four places where the name appears. Nothing else in the logic changes.

The summary on the `EsperaAte` wrapper is the other problem. The wrapper only forwards `c`, `lim` and `oq` through `Chama` to a method found by reflection. The comment speaks of two loops, a 4 s window and `Time.time` staying frozen while paused, and none of that is visible here. The window is whatever the caller passes. I could try to rewrite it accurately, but the timing behaviour belongs to the target implementation, which I would still need to look at. A wrong doc comment is worse than none, so I am removing it.

Other test files get the same kind of cleanup. Names like `inv2`, `espada2`, `progresso2`, `ao` and the shadowing `a` become descriptive. The redundant `TestAssert` alias goes, and its calls use `T` directly. One stale diagnostic comment about the flags is corrected. Since this is rename-only, the existing teleport and expedition tests should pass unchanged. The check that matters is that everything still compiles and that `Vai` still reports "chegar ao destino do teleporte" when the player never arrives.